In the stress-audio spawner loop in StressAudio, the local holding each spawned AudioSource is named `oppop`. The name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name. Every clip, pitch, volume and spread setting should behave exactly as before.

Right now the loop in StressAudio creates StressCount GameObjects and adds an AudioSource to each. It keeps that component in a local called `oppop`, and the meaning of the name is unclear. Through that local it picks a random clip from Audios and turns looping on. It sets pitch in the 0.4 to 1.2 range, starts playback, then sets volume to 0.1 and spread to 1. I want to rename it to `source`, which matches its type and role. That fits the same kind of cleanup going on elsewhere, such as `kk` becoming `childPosition` and `athug` becoming `boneGraphics`.

This is purely a rename within one method's scope, so there is nothing to restructure. I'm keeping the order of the calls as it is, including Play() running before volume and spread are assigned, because reordering would be a behavioral change and not a naming one. The rename has to reach every use inside the loop body. The local is probably not referenced outside the loop, but a compile will confirm that. No test is needed beyond the project still building and the stress scene still spawning looping sources with the same settings.